ConfJoint.setCartesianDrivesXZ configures the x and y drives of a ConfigurableJoint, even though its name promises x and z. Anything that relies on it to drive horizontal motion ends up with the wrong axis driven. It should set the x and z drives and leave y alone.

At present setCartesianDrivesXZ builds two identical JointDrives from jointDriveConf with the given mode, spring, damper and force. It assigns them to cg.xDrive and cg.yDrive. The doc comment even admits this, saying that despite the name it sets x and y and leaves z unchanged. Callers that go by the name probably expect the horizontal plane (x and z) to be driven and vertical (y) to be left free. With the current behaviour the vertical drive gets stiffened and z, which may be the axis a controller sets a forward target velocity on, gets no drive.

I could rename the method to match what it does. But the name describes the intended behaviour, so I make the body follow the name. The second drive goes to cg.zDrive, y is left untouched, and the comment is corrected. Callers that quietly depended on y being driven still need a look.

A test should create a joint and record its yDrive first. It should then check that after the call, xDrive and zDrive carry the given mode and damper, and yDrive's mode and damper are unchanged.